The RMI stubs refer to their reflected remote-method fields by opaque names such as znv and zoe. Nothing in the name says which method a field stands for, so a reader cannot check that asinDegrees or atan dispatches through the right Method object. The references should carry meaningful names, consistently across every stub, so the invoke calls can be audited at a glance.

In RemoteNodeDataImpl_Stub, the useNewInvoke path of asinDegrees calls @ref.invoke with the static field znv, the boxed Integer arguments and the hash 2679837338780737164L. atan calls it with zoe, null and -7552488491011348165L. A comment even says the arguments are matched against "znv's parameter types", which tells the reader nothing. The other stubs have the same problem under different meaningless names (xfr/xgb, wso/wsy, ypi/ypr, and so on). So the same logical method has a different name in each class.

I want one scheme: method_<name>_<index>. That gives method_asinDegrees_2 and method_atan_1 in every stub, so the call sites read the same everywhere. This is purely a rename. The hashes, the argument boxing, the null for atan, and the legacy operation numbers 13 and 14 all stay as they are. The static field declarations and their initializers probably live in these same stub classes, and they need renaming in step. I also need to check for any other references, or the build breaks. I'll update the comment to name the new field. No behavior changes, so the existing stub tests only need to keep compiling and passing. A useful check is that each renamed field still resolves to the intended Method with the matching hash.